The test for adding an email change on the data-change form covers only the happy path. It should also show that pressing "agregar" while the combo's text matches no data item is refused with "Seleccione el dato a modificar". The change should then still be added once a valid item is chosen.

The test currently opens the form and gets the cmbDatoMod combo. It sets SelectedValue to "EMAIL" and Tag to "EMAIL", as its Validating handler would leave them. It types the new address into ctlNuevoValor, presses add, and asserts that the only message seen is "¿ Desea agregar el cambio ?". Nothing covers the case where the user types text that matches no item. There, Validating probably leaves Tag empty, and the handler should refuse with a message.

I'm extending the same test rather than writing a new one, so the refused attempt and the later valid one are checked in order in the same vistos.Mensajes list. Before choosing EMAIL I set dato.Tag to "", fill ctlNuevoValor, and call Pantalla.Pulsar on "cmbAgregar_Click". The expected messages become "Seleccione el dato a modificar" followed by the confirmation. The existing assertions on cambio (IdDato, DatoAnterior, DatoNuevo) stay as they are. They confirm the rejected attempt records nothing wrong before the valid add. The handler's Tag check still needs a look to confirm it emits exactly that text.